Gameplay scripts are full of bare magic numbers for physics layers, effect IDs, sound IDs, music IDs and version numbers, e.g. the sliding-line trigger compares the collider's layer against a raw 10. These are hard to read and break silently if IDs shift. Replace them with named, centrally defined values.

In CSSlidingLineScript, OnTriggerEnter treats an object as the player only when its layer equals 10 and CSGamePlayModule.m_EnterSlidingLine is still false. The 10 says nothing about what it means. The same player-collider layer is hard-coded in the finish line script, and raycasts use 1 << 16 and 65536 for the water-slide layer. If someone reorders the layers in the editor, every copy has to be hunted down by hand. I'm moving these into enums in CSGlobalDefineScript, where effect types and other shared IDs already live, and casting to int at each use. I prefer that to private constants in each script because the values belong to the project, not to any one script.

The behaviour must not change. GAMELAYER_TYPE.PLAYERCOLLIDE_LAYER has to equal 10 and WATERSLIDECOLLIDE_LAYER has to equal 16. The new effect, sound and music entries must keep their old numbers too. The sliding-play-type check and the m_EnterSlidingLine guard stay exactly as they are. A test should check that the player collider still triggers sliding mode only once, and that other layers are still ignored.